When an AGS04 packet object is reused, a packet kind that carries no data still sends whatever data the previous packet left behind. A monitor packet's "E" or "D", for example, can leak into the next command. Packets without data must go out with empty data, so the jig gets exactly the command intended.

In _make_datastr the switch on the packet kind sets m_sData only for the kinds that carry data. Register read/write and HW write take a String from args[1], and the monitor kinds such as MonPercent turn a Boolean into "E" or "D". Every other kind falls through and never touches m_sData, so a reused instance keeps the data of the last packet built. The doc comment says those kinds ignore args[1], which hides that stale data still goes out. I could clear m_sData before the switch. I prefer a default branch that sets it to "", because the switch stays the single place where data is decided and the comment can say plainly that these kinds send no data.

A test should build a monitor packet first, then a kind that has no data, and check that the data is empty. The other kinds must still produce their data as before. The base packet's Set(string) catch is tightened along the same lines, so a failed parse leaves no IsPacket flag, head or data behind.